The level tests for levels 0 to 12 have weak spots. They open a level through their own private helper instead of the shared base-class helper, so they may not start levels the way every other test does. The achievement check in the lose path only looks after the replay, so a key that was already saved earlier would pass unnoticed. Several win scripts fire their last action straight after an intermediate step without letting it settle. The tests should start levels the shared way and prove each achievement is newly earned. Win scripts should follow a realistic pace so a pass means the level truly works.

Right now `Win` opens a level through a private `Open(n)`. It writes n into the global save under `AppConst.KeyLevelNow`, reboots, presses `Btn_Start` and asserts that the loaded level name is "L" + n. Its comment says this exists because `GameTest.StartLevel` pages past the menu's cached furthest level, which is 0 after boot, so Start would open the more-games address for any n above 0. That makes this test class behave differently from the rest of the suite. I want `Win` to call `StartLevel(n)` directly and drop `Open`. Before I do, I still need to check that `StartLevel` really loads level n for n above 0 now. If it does not, the fix belongs in `GameTest`, not in a second copy here. `Win` already asserts the result, the unlocked next level and achievement 0, so a wrong level would probably show up as a failure anyway.

In the lose helper, the achievement check only runs after the replay. It asserts that "L{n}A{achievement}" is "True" when the achievement index is not negative. That cannot tell "granted by this failure" apart from "already saved before". The restart keeps the same save, and an earlier lose of the same level could have written the key. So I build the key once. Right after the restart, and before running the script, I assert that it is not yet "True". After the script I assert that it is. Both checks are guarded by `achievement < 0 ||`, so callers that pass a negative index still skip them. Each assertion gets a message naming the key, so a failure says which achievement broke and in which direction.

That pre-check could fail if the save is shared across calls in one test. For example, `Level3` loses with achievement 1 and then again with 2. Different indices use different keys, so those two should not collide. I need to make sure no test calls the lose helper twice with the same achievement. If one does, the pre-check will rightly flag it.

The win scripts for levels 3, 5, 7 and 12 chain the final action straight after the setup step. Applying gloves and socket, placing the hot thermometer, or feeding the dog probably starts an animation or a short scene. Tapping immediately may hit the object while that is still playing, or while an item is still selected. I add "wait 3; none;" before the final action. That lets the preceding step finish and, as I understand `none`, clears the selected item, so the last interaction happens the way a player would do it.

Level 7 also changes order. The old script taps the TV first, then uses the socket, drags the lines and taps again. I want the socket in use before the first TV tap, then the pause, then the lines and the final tap. The first tap should come after power is connected, which is the intended solution path.

A good test should pin down four things: each win script lands on result 1 and unlocks n + 1; each lose path reports -1 after the restart; the named achievement is absent before the failing script; and it is present after it. The level 12 lose script already waits through the dog scene, so I leave it unchanged.